The test harness that drives the game through its scenes can only begin a fresh run in a brand-new temporary data folder. That makes it impossible to check that settings and save data survive a restart on the same device. Tests also have no easy way to read what the game printed, for example share text or opened links. Two navigation helpers stop too early: level select is not reached reliably, and a level is entered before its intro ends and the timer runs.

Right now `Play.Start` resets every static field to its first-seen value, or to a fresh empty instance of the same type for collections. It then always makes a new temp directory with the "car-stunt-" prefix and points PERSISTENT_DATA_PATH at it, so every start is a first install. To test that quality and sound choices are reloaded, I need a second start that reuses the folder from the first. The smallest way is an optional folder argument that falls back to a new temp directory when null. The static reset and the environment variable still run, so only the storage location carries over. The alternative is a separate "restart" method, but it would duplicate the reset logic. Callers pass `Play.DataFolder` from the earlier run. `Output` is already a StringWriter that captures the console, so a read-only `Said` property that returns its text is enough for asserting share and OpenURL messages.

The timing helpers need adjusting. `ToLevelSelect` waits 0.6 after clicking play, and that is probably just short of the dialogue's transition, so I make it 0.7. `ToLevel` waits only 0.2 after the 3.1 load wait. Tests that steer the car need the intro finished and the timer running, so the second wait becomes 2.6. Tests should pin down that a restarted game keeps quality level 3 and music off, and that each helper lands on the expected screen.